When analysis mesh settings are reset to their defaults, a negative default for GrowthHeight is written as is, and a negative NumberOfCellsAcrossGap wraps to a huge unsigned count. Reset should skip negative defaults, the same way revert already does, so invalid mesh settings cannot appear.

In the defaults-applying switch, the other length cases are guarded against negatives, but GrowthHeight is assigned unconditionally and marks the object modified. The existing comment says the revert path does guard it. I wrap the assignment in Accuracy.LengthIsNegative, like the sibling cases, so a negative default leaves GrowthHeight and the modified flag untouched. NumberOfCellsAcrossGap casts the flexible integer straight to uint. In the default unchecked context a value such as -1 becomes 4294967295.

I considered clamping to zero or using a checked cast. Clamping invents a value nobody asked for, and a checked cast would throw in the middle of the reset. Skipping on a negative value matches revert, and also matches how the length guards already behave. So I read the int first and break out of the case when it is below zero, before the cast and before the existing HasValue comparison. Zero is still accepted.

Tests should cover three things. A negative GrowthHeight default must leave the value and modified unchanged. A -1 cells-across-gap default must not produce 4294967295. Zero and positive defaults must still apply.